In GetFlowInfo, the local that holds the XML cut out between the FlowInfo start and end markers is named as if it held a "face string". That name misleads anyone reading or maintaining the parsing code. The variable should be named for what it actually holds, with behaviour unchanged.

GetFlowInfo finds the "<!--FlowInfo Start" and "FlowInfo End-->" markers in the server response. It takes the substring from i + 19 up to j, stores it in sFaceString, and loads it into nextNodeXmlDoc with LoadXml. Nothing about the content is a "face". It is the flow-info XML fragment, so the name only adds confusion when someone checks the offset arithmetic or the parsing. I'll rename it to sFlowInfoXml at its declaration and at both uses, the Substring assignment and the LoadXml call.

I'm not changing the offsets, the null XmlResolver, or anything else. The goal is purely readability, in the same spirit as the tidy-up of a misnamed scratch variable elsewhere in the project. The variable is method-local, so nothing outside GetFlowInfo refers to it. A compile is the main check. If a test exists, it should confirm that a response wrapped in the markers still produces the same parsed XML document as before.